In the CoroBot battery service, the interface-board notification handlers for sensor changes and replaces run alongside each other and alongside the service's own request handlers. Both can touch shared battery state at once. These notifications should be handled one at a time, never in parallel with request processing.

In Start, I subscribe to the interface board through a plain Activate of two persistent receivers on _pIFBNotify: one for cbib.SensorChange going to NotifyIFBUpdateHandler, one for cbib.Replace going to NotifyIFBReplaceHandler. Receivers activated this way sit outside the main port interleave. So nothing stops them from running at the same time as each other, or at the same time as the service's request handlers, while all of them read and write the service state.

The fix is to merge these two receivers into MainPortInterleave through CombineWith, putting them in an ExclusiveReceiverGroup with an empty ConcurrentReceiverGroup. Because the exclusive group joins the main interleave, each notification runs alone, without the other notification handler or the main port handlers beside it. I do the combine before _pIFB.Subscribe, so the receivers exist before any notification can come in. The CoroBot IR service gets the same change in its subscribe response delegate.

A test should send a SensorChange and a Replace together with a Get, and check that none of their handlers overlap in time.